The engine self-test suite no longer compiles against the current engine APIs. Tests call staging, planner, benchmark and imaging methods with argument lists and parameter names that no longer match. The self-tests need to build and run again so they can still cover real VHD and staging scenarios.

Right now `CompactNtfsCloneStager.CreateAsync` requires both `expectedStoredBytes` and a `CancellationToken`, and `SetOfflineForCloneAsync` requires a token too. The self-tests are written as if these were optional. Other tests have drifted in different ways: they use old named arguments such as `requiredBytes`, `systemRoot`, `leaveFreeSpaceBytes`, and `operationId` with `smartCopy`, while the methods now take `requiredFreeBytes`, `fallbackRoot`, `reservedFreeSpaceBytes` and `imageName`. There is also a second `AssertThrowsAsync` helper in the partial test class, which probably collides with an existing one.

Where the token is just plumbing, I'll make it optional on the stager, `SmartExtentPlanner` and the test PowerShell helper. I'll also default `expectedStoredBytes` to 0. I need to check that `CreateAsync` treats 0 as "no estimate" and does not size staging as if nothing will be stored. Elsewhere I'll pass explicit arguments instead of widening more signatures. I'll rename the stale named arguments and drop the duplicate helper. The test that matters is a clean build plus the staging-volume selection cases: NVMe is preferred when it has room, the fallback root wins ties, and no volume is chosen when `requiredFreeBytes` is too large.